Random avatars can come out wrong. The random avatar generator picks each part (hair, eyes, mouth, glasses, face) from a hard-coded range of 45 instead of the real number of costume presets. If presets are added, the new ones are never chosen. If presets are removed, it can produce values that are not real presets. Random avatars should always draw from exactly the presets that exist. While touching this class, the cryptic parameter and local names (i, rv, tmpProgress, lv) should become descriptive names, with no change in behaviour.

GetRandomAvatar builds a PlayerAvatar from five CostumePreset values. Each value is produced by casting UnityEngine.Random.Range(0, 45) to the enum. The integer overload of Random.Range excludes its upper bound, so each draw falls in 0 to 44. That range is correct only while the enum has exactly 45 usable entries. If more presets exist, anything at index 45 or higher can never show up on a random avatar. If fewer exist, the cast quietly yields an integer with no named member, and the avatar code may fail to find a costume for it.

The cause is that the limit is a magic number, disconnected from the enum it describes. The enum already carries a Count member, which is the usual way to mark how many real values precede it. I will use (int) CostumePreset.Count as the exclusive upper bound. That ties the draw to the enum definition. Because Random.Range excludes its upper bound, Count itself can never be drawn, so the sentinel never leaks onto an avatar.

I considered Enum.GetValues(typeof(CostumePreset)).Length. That length would include the Count sentinel, so the draw could land on it, and it would also break if values are ever non-contiguous. Count is the simpler choice and matches how the enum already seems meant to be used. One edge case: Count must stay the last member, and the values before it must remain 0-based and contiguous. If someone later gives presets explicit gaps, the cast would again produce unnamed values. That is a constraint on the enum, not on this method. Whether the range still happens to equal 45 today depends on the enum and is worth a quick look.

The rest of the work is naming, and none of it changes behaviour. AddCoins and AddExperiencePoints take an amount rather than i, and CanPay takes a cost. The boolean result in AddCostumeProgress becomes added, which says what true means. The default deck list in the profile's null check becomes defaultProgress. In the save routine I drop the pointless data alias and serialize _currentProfile directly. In ConvertExpToLevel I return the Mathf.Pow expression directly instead of going through lv. Parameter renames do not break positional callers. Any caller that uses named arguments such as i: would break, so I should search for those before finishing.

Nothing else needs to change in this class. The comparisons in CanPay stay as they are, and so do the true/false paths in AddCostumeProgress. The level formula keeps its truncating int cast and its float division by baseXp.

A test should call GetRandomAvatar many times and assert that every part is at least 0 and strictly less than CostumePreset.Count. A second test should confirm that, over enough draws, values near the top of the enum actually occur, which the fixed 45 could not guarantee if the enum grew. Regression checks on the renamed methods should pin down their current behaviour. AddCostumeProgress returns true on the first add of a preset and false on a repeat. CanPay returns true when the cost equals the balance exactly. AddCoins routes Gold and Silver to their own balances. ConvertExpToLevel gives the same values as before for a few sample inputs.